Control bindings pass a bare literal 1 as the binding mode, so a reader cannot tell which direction a binding flows. The properties users change through the control (value ranges, checked and expanded state, selected index) should state plainly that they bind both ways. This should apply across the editable controls, and runtime behaviour should stay exactly the same.

In the ProgressBar's first-init path, Minimum, Maximum and Value each go through BindingTree.ParsedBinding<double> with the literal 1 in the mode position. After that, UpdatePropertyFromSource pulls them in that same order so the range exists before the value is set. Nothing at the call site says what 1 means. Slider, CheckBox, RadioButton, Expander, PopupButton, ListBox, ListView and ComboBox use the same pattern. In each of them the properties the user edits and the cosmetic ones (Foreground, Background, Header, ItemsSource) all pass the same 1, so the number carries no intent.

I'll use a named two-way constant on the generic Binding type, typed per property, at the call sites whose values flow back from the control. Cosmetic bindings keep 1 for now; that is a separate sweep. The constant has to resolve to the same mode the literal selects today, so no binding changes direction. An enum parameter would give stronger typing, but it would change ParsedBinding's signature everywhere. The binding order and the pull order stay as they are. A test should pin this down: a ProgressBar Value bound to a source still updates from the source after init, and writes made through the control still reach the source just as they did with the literal.